The untagging and tagging error popups, and the "auto-tagging undone" notice, fetch their title and body text through an older localization call that the rest of the project is moving away from. While these call sites stay on it, the project has two lookup paths for the same resource strings. Every popup built from `Resource1` strings should get its text through the same lookup helper the project is standardizing on. The wording, placeholder substitution, popup kind and colour that users see must stay exactly as they are today.

In `mainRec`, the untag path chooses one of three outcomes. If `foldersNotUntaggedNoPermInGeneral.TailOrNull` is non-null, meaning the list has at least one element, it shows the general "you don't have permission to untag files" popup. It shows the same popup when `resFile` is neither `UrNoPermission` nor `UrOk`. Otherwise it puts the first refused tag or folder, `va.HeadOrDefault`, into the `{T}` slot of `untaggingNotDoneInsufficientPermissions2`. Every one of these popups gets its title (`infoLong`) and body through `Tabbles_decl.Localize`. The same pattern repeats in `Tabbles_logic` and `mainSplit4`, for the tagging failures (drive forbidden, path too long, URL too long, insufficient permissions) and for the `autoTaggingUndone_2` notice.

The goal is for these popups to use a single lookup helper. I will switch each of these calls to `Tabbles_decl.sd` and leave everything else alone: the branching, `popupKind.PkNormal`, `PopupColorError`, and the `DefaultAsyncBuilder.Zero()` returns. I could keep `Localize` and have it forward to `sd`. That would leave two names for one job and hide which call sites have been moved. Replacing the calls directly makes the move complete and easy to search for. Whether `Localize` can be deleted afterwards depends on the files I am not touching here, so I still need to search the whole solution for remaining callers.

The main risk is placeholder handling. The code calls `.Replace("{T}", ...)` on the permission messages and `.Replace("(F)", ...)` and `.Replace("(T)", ...)` on the undo notice, and it appends `" " + path` after the path-too-long text. This only works if `sd` returns the resource text with those markers intact. If `sd` escapes, trims or reformats the text, the tag name or file name would silently disappear from the message. I should check how `sd` behaves when a translation is missing. It probably falls back to the default text, but I should confirm that.

A test should open each popup and compare its title and body with what the old lookup produced. That covers the non-empty `foldersNotUntaggedNoPermInGeneral` branch, the non-`UrOk`/non-`UrNoPermission` branch, and the `{T}` branch showing only the first refused item. It should also check that `(F)` and `(T)` in the undo notice are both replaced, and that the path-too-long message ends with one space followed by the path.